In the title screen's per-frame update, the two local flags that say whether the privacy and parents menus are closed have swapped, misleading names. The flag computed from the privacy menu is called the parents one, and the reverse. Behaviour is correct, but the names invite mistakes whenever the Back-button or narration logic is touched. Please rename the flags so each one plainly says what it means.

Right now Update computes isParentsMenu from m_privacyMenu and isPrivacyMenu from m_parentsMenu. Each is true when its menu is null or not activeInHierarchy, as the comment says. The names are swapped against their sources, and they read as "this menu is open" when they really mean it is closed. Both checks that use the flags AND them together: the Back-button quit branch after the billboard check, and the gate on _script.Update that also needs billboardOpen == false. Because of that, the swap does no harm today. It would break the first time someone tests one flag on its own, for example to pause narration for only one menu.

I'm renaming them to privacyMenuClosed and parentsMenuClosed, each paired with the field it actually reads. Adding "Closed" keeps the polarity from being misread. I keep the expressions and the conjunctions exactly as they are. Swapping the right-hand sides to match the old names would also fix the mismatch, but the old names would still suggest "open". Nothing outside Update uses these locals. This is a pure rename, so a regression check only needs to confirm two things: Back still quits only when both menus are hidden and no billboard is open, and narration still pauses while either menu is active.